When a rename collects references that live in ASP.NET views, distinct spots can be wrongly merged and dropped. Two references in the same view with the same width are treated as one even when they sit on different lines. Each real location should appear exactly once, so the rename preview and its edits cover every occurrence. Rename also needs to be callable from outside its class.

RenameAsync gathers the ASP.NET references into aspNetReferences. It builds a ReferenceRow for each location and skips a row when an in-view row already exists with the same ClavettePathKey() and the same Width. What that path key holds is unclear. Either way, the pair is not a position: two different uses of a symbol in one view usually have the same width, so the second is discarded. The comment's promise that "each spot is listed once" is not what the check enforces. I will compare the file, line and column instead. FilePath is matched with OrdinalIgnoreCase, because Windows paths can differ only in case. The InView condition on both rows stays as it is.

I am also making RenameAsync public rather than private, probably because another tool class needs to start a rename directly. Any callers that go through the private path still need a look. A test should put two references on different lines of one view and check both survive. It should also check that the same file/line/column reached through two references, with differing path case, yields a single row.